In the tax confirmation controller, several small override methods (company selection enabled, createable, deleteable) store a constant in a throwaway `_retval` local just to return it. This makes trivial methods noisier to read. They should return their values directly, with behaviour unchanged.

Right now `IsCompanySelectionEnabled`, `IsCreateable` and `IsDeleteable` in `TaxConfirmationController` each declare a local `bool _retval`, assign it a literal, and return it. The first returns true. The other two return false, because tax confirmations are only imported and posted, never created or deleted from this document. Nothing else touches the local in between, so it adds no logic. It only adds clutter and an oddly named variable that suggests state which doesn't exist.

I'll replace each body with a direct `return true` or `return false`. The explanatory comment in `IsCreateable` and the trailing `// IsCreateable` marker stay as they are. Nothing else in the file or elsewhere needs to change, because the signatures and results are identical. A test, if any, should only confirm that company selection is still enabled and that create and delete are still disallowed.